When the phones component switches from a real contact to a person id of 0, it keeps showing the previous contact's phone numbers. With no person selected, the list should be empty, so users never see numbers that belong to someone else.

In OnParametersSetAsync, the component fetches phones from "/project/phones" through DataService.GetDataFromWebApi only when personId is not 0. When it is 0, o_phones is left alone. The existing comment already admits the flaw. On the first render the field is empty, which is fine. But once a real contact has loaded, changing the parameter to 0 leaves that contact's list in place, and the render shows stale data.

The simplest fix is to add an else branch that sets o_phones to a new empty List<ProjectPhone>. That keeps the early skip of the web request, which still makes sense for id 0. I rewrite the comment so it states the new behaviour. I also need to check whether the markup expects a null o_phones, for example to show a loading state. If it does, an empty list could change what is shown on the first render. A test should render the component with a real id, then set the id to 0 and assert that no phones are shown and no request goes out for 0.